The form export has two problems. It ignores a start date unless an end date is also given, so "from this day on" filtering fails. It also writes values containing a semicolon, quote or line break raw, which breaks the semicolon-separated file. Both should work correctly.

The export builds a semicolon-separated text by appending each header key and each form's first field value followed by ";", with no escaping. An address like "Main St; 5" becomes two cells, and a note with a newline starts a new row. Separately, the date handling only parses the range when both startDate and endDate are non-empty, so a lone startDate is dropped and the date filter is not applied. Relaxing that to "either is present" lets the existing parse-with-fallback path handle a missing end. Probably that path treats a missing end as today, but I still need to check that.

For quoting I'll use one small helper for both header keys and values. It wraps a field in quotes only when it contains ';', '"', '\n' or '\r', and doubles any inner quotes. A null value must still produce an empty cell. Unaffected output stays byte-identical. Tests should cover a startDate-only export returning just the later form, and a form whose address and note come out quoted with doubled quotes and an embedded newline.